Several methods in this class hold their results in local variables with names that say nothing about what they contain: "list", "test", "props". Readers have to trace the query or the return type to find out what a variable holds. "test" is the worst case, because it looks like leftover debug code when it actually holds the mapping row whose columns fill the configuration. I want these locals to have descriptive names, so the methods read clearly and are easier to review. Behaviour, return values and error handling must stay exactly as they are.

Several methods here use placeholder local names. GetAvailableDatabases builds a List<string> called "list". It returns that list early for Oracle, and otherwise fills it from database.GetSystemDatabases() between a connect to the master DB and a disconnect, with any exception swallowed. GetSystemFields walks every ESystemField value and adds SystemField entries to "list". GetUsers also collects IDO360_User objects into "list". The mapping lookup reads a single row into "test". It casts column 0 to int for mappingID, then sets customerPrimaryKey from column 1 when that column is non-null, and sets isCustomerReadOnly from column 2 when it is non-null and its byte value equals 1. GetCardtype deserializes settingsJSON into a variable named "props", and GetCardTypeList returns database.GetCardTypes() through another "props".

Nothing in these methods is broken. The issue is readability. "props" suggests a property bag but holds a card type. "test" suggests temporary debugging code but is the real data source for three configuration fields. A generic "list" forces the reader to look at the declaration to learn what it contains. The fix is to give each local a name that matches its content: databases, systemFields, users, mappingRow, cardType, and cardTypes.

I am renaming only locals and not touching the method names, including the oddly cased GetCardtype. Renaming a public method would break callers and is a different kind of change. Locals are scoped to their method, so this change cannot leak into any other file. I also considered replacing the positional indexing of the mapping row with named fields. That would change how the data is read and would need changes to the database layer, so I am keeping the indexes 0, 1 and 2 as they are. The new name "mappingRow" already tells the reader that these are column positions.

Because this is a pure rename, the edge cases have to survive unchanged. The Oracle branch still returns an empty list. The catch in GetAvailableDatabases still swallows the exception and returns whatever was collected, which will be empty if the failure happens before assignment. The mapping lookup still leaves conf untouched if the int cast throws. Its comments describe the NULL handling and the byte-equals-1 rule, and they do not mention the old variable name, so they remain accurate. GetCardtype still returns an empty IDO360_CardType when no row exists, and its comment already describes that behaviour. I need to make sure every reference inside each method is renamed, including the early return and the Add calls. The compiler will catch any reference I miss. I should also check that none of the new names clashes with a field or parameter in scope. For example, a class member named "users" or "databases" would be shadowed quietly rather than reported as an error. That needs a quick look before I commit to the names.

Nothing outside these methods needs to change. The signatures and return types stay identical.

Tests should confirm that nothing moved. GetAvailableDatabases must return an empty list for an Oracle configuration. The mapping lookup must set isCustomerReadOnly to true only for a byte value of 1, keep customerPrimaryKey as an empty string when column 1 is NULL, and leave conf unchanged when column 0 is not an int. GetCardtype must return a default instance when the query finds no row. GetSystemFields must still return one entry per enum value it processes. If tests like these already exist, they should pass without modification.